When CRM letters for leads are printed with BNCRSTAM using the send type " " (each recipient decides for itself), the PDF conversion before sending does not follow the lead's own setting. The recipient's code is a lead code, but its send preference is looked up as if it were a customer/supplier account. A lead that wants e-mail may not get a PDF, or a different account that happens to share the number decides instead. Per-recipient conversion should follow the lead's own e-mail preference wherever the recipients are leads, and should keep using the account's preference elsewhere.

Today `GetTipoSend` always reads `an_usaem` from `anagra` for the given company and number, and returns "" when there is no row. In the generators, when `strSendTipo` is " " and `bConvPdf` is set, each row's "conto" value goes through `GetTipoSend`, and only rows that come back "S" are converted to PDF. For BNCRSTAM, and probably for BNCRGSOF, that value is a lead code (`le_codlead`), not an account. So the check looks in the wrong table. It either finds nothing and skips the lead, or it picks up an unrelated account with the same number.

I will give `GetTipoSend` an optional `bLead` flag that defaults to False. With the flag set it reads `le_usaem` from `leads` by `le_codlead`. Without it, it keeps the `anagra` query. I also read column 0 rather than the column by name, so one return line serves both queries. A separate function would have been an option, but the flag keeps the existing overridable signature working for every current caller, and the "" for a missing row stays the same. I considered finding the lead's linked account instead, but the lead has its own `le_usaem` column, and that is the preference that should decide.

Each call site has to say what kind of code it passes. In the loop over `dttFileGenerati` the rows are leads, so I pass True. The other two loops are shared paths where the recipients may or may not be leads. There I pass the flag that already tells them apart, `bOrgOk` and `bSegType`, which probably mark the lead/opportunity case, though I still need to confirm that each is set exactly when the "conto" column holds lead codes. I also reword the comments that speak of accounts. When the send type is "S", nothing is looked up and the behaviour stays as it is.

In the BNCRSTAM PEC test I switch the send type from "S" to " ", so the PDF now depends on the per-recipient lookup. I also add an `anagra` row for account 11 with `an_usaem` 'N', the same number as lead 11. If the lookup still went to `anagra`, that row would block the conversion and `stampe.PDF` would not exist. The existing assertions on the PDF file, the mail, the attachment rows and the e-mail activity then show that the lead's own setting was used. The comments change to match.